Several locals and fields in the ICPSCMDUtil command-line utility have vague names like `dict`, `wifiType`, `args1`, `si`, `ni` and `hashPriorityNumber`. They don't say what they hold, and some are misleading. For example, the interface-type table isn't Wi-Fi specific. Rename them so the code reads clearly, with no change in behaviour.

In this file the static map from interface type codes to labels is called `dict`. `GetIfTypeDescription` reads it into a local named `wifiType`, although the table covers Ethernet and WWAN codes as well, so that name is misleading. I'll rename the field to `ifTypeDescriptions` and the local to `typeDescription`. `GetIfTypeDescription` and `IsDesiredIFType` keep the same logic. Unknown codes still return "Unknown". A label still matches any of its several codes, as with the two WWAN codes that share one label. The field is private, so only references inside this class need to follow the rename. I'm not adding a wrapper or changing the lookup, because that would go beyond a pure rename.

The same cleanup applies in the other files. `hashPriorityNumber` holds categories, not priority numbers, so it becomes `seenCategories`. `args1`, `si` and `ni` become `args`, `apListText` and `notificationInfo`. Before renaming `args1` to `args`, I need to check that it doesn't collide with the `args` already used in the is_mld logging. That depends on how the switch cases are scoped, so I'll confirm the compiler accepts it. Tests only need to confirm that outputs are unchanged, for example an unmapped code still yields "Unknown".